The row missile's aim can be dragged and fired once, but a second aim in the same stage does not move onto the chosen row. The stage test also needs to aim a second shot, at another row, and check that only that row is cleared. The shared aim helper has to grab the panel's handle reliably.

Today Aim<T> clicks the bottom-bar slot, finds the active aim component and touches the screen point of its parent's position, then drags to the piece. The parent's centre can lie over a jewel, and there the piece takes the touch instead of the panel's handle, so the drag may never move the aim. The other problem is in the game: the previous shot switches off the panel's BoxCollider2D, and reopening only calls SetActive(true). So EffectSpawner should turn the collider back on each time the aim panel opens.

In the helper I keep the parent position but move the touch point along the panel's long axis so it falls between two pieces, as the helper's comment describes. I read the parent's BoxCollider2D: if size.x is 1 or more I treat the panel as lying horizontally and round x; otherwise I round y. That rounding only lands between pieces if jewels sit off whole-number coordinates. I probably still need to confirm that against the board layout. The stage test then aims the row missile at g[3,1], fires it, and expects all of row 1 gone while row 0 is untouched. That pins down both the re-enabled handle and the touch point.